The promotion classes do not agree on what to call the method the engine invokes to apply a promotion. The shared helpers in PromoBaseVModel are also split under different, overlapping names. The promo code should share one consistent vocabulary so that overrides line up and callers know which helper to use.

This promotion overrides its entry point as Change(PromoContext, PromoState), while sibling promos use Process, ApplyToOrder or A for the same override. The base method is settling on Apply, so this override has to follow it or it will no longer compile as an override. The same applies to the helper call: it uses PromoBaseVModel.Fill to spread the amount over promoItems and usedItems with PromoValue. That Fill name is overloaded across very different operations, and elsewhere those operations are being split into ItemCalcPromoValue, ShareItemsLeftAmount and NotShareDirectlyToItem.

For this file, the per-item spread maps onto ItemCalcPromoValue with the same arguments. I am keeping the arguments and the behaviour unchanged and renaming only, so no new logic is needed. Every other promo and the base class must be renamed together. A regression test should confirm that this promo's computed item amounts are unchanged for an order that includes manually discounted packing boxes.